Leaving the settings panel with unsaved changes is meant to ask the player whether to apply or discard them. Nothing checks this today. If it broke, a player could press Back after moving a slider and either lose the change without warning or leave it half-applied and never saved. I want an automated check of the whole flow. Back with a pending change must keep the panel open and show the confirmation. Choosing Apply must save the value and close the panel. Choosing to leave without saving must restore the saved value and close the panel.

The SettingsPanel probably already routes its back button through a confirmation when SettingsUI.HasChanges() is true. It exposes IsConfirmationPanelOpened and has apply and yes buttons, so nothing outside the tests should need to change. If the new test fails, I will look at the panel code then. The gap is coverage. The existing tests drive the main menu and its buttons but never push a setting change through Back. So I will add one test in this file that builds just enough of the scene to run the real flow with the real buttons.

Building it takes some care. I seed PlayerPrefs with a CameraWobble value first. Then I toggle the SettingsUI off and on, which probably makes it reload from prefs on enable. The scene's TMP dropdowns show their choice in a caption, so each one gets a caption text before that toggle. Otherwise the refresh could probably fail on a missing caption. The panel also needs its settingsUI reference and at least one category in mainCategories. Init probably depends on those, so I give it a single active Gameplay toggle. I read the camera wobble slider out of the gameplay settings sub-UI. That way I change a value exactly as the player would and do not call any setters.

The test needs to pin down both branches. First branch: after changing the slider, HasChanges is true. Clicking Back opens the confirmation and leaves the panel active. Apply then writes 0.4 to PlayerPrefs and deactivates the panel. Second branch: I re-init the panel, change the value again and press Back, then choose Yes. The slider must return to the saved 0.4, PlayerPrefs must still hold 0.4, HasChanges must be false, and the panel must close. Checking the slider and the stored pref separately catches two different bugs: a revert that saves by mistake, and a close that leaves a stale value in the UI.